Promotion start and end times read from the data are parsed as local machine time, while the rest of the promotion logic compares against UTC. Promotions then open or close hours early or late depending on the player's timezone. Times should be treated as UTC. Separately, promotion URL lookups can fail on a fresh instance because that collection starts out null.

Today the @START_TIME and @END_TIME values go through the plain DateTime.TryParse overload. That yields a Local or Unspecified DateTime in the device's timezone. The fallback when parsing fails is DateTime.UtcNow, so the code already assumes UTC. Every comparison against UtcNow is therefore off by the local offset. I want to keep TryParse and its fallback, but pass AssumeUniversal together with AdjustToUniversal. A string with no zone designator is then read as UTC. One with an explicit offset is converted to UTC, and the resulting Kind is Utc. Passing null as the provider keeps the current culture's format rules, so accepted formats stay as before.

The reset/constructor block also needs promotionUrls initialized to an empty SortedDictionary keyed by PromotionUI. Code that reads or adds to it probably dereferences it unguarded, so I should check those callers. A test should parse a bare timestamp and check both the Utc Kind and the unchanged clock value. It should also parse an offset timestamp and check that it converts correctly.